In the DDD V004 record writer, the local variable that holds the recomputed income tax is named `som`. The name doesn't say what the value is, and the comments about the bracket loop have to repeat that vague name. Please rename it so the code says plainly that this is the income tax figure. The figure is written to the record and also used to work out the difference from E780. Behaviour and output must stay exactly as they are. This is only about readability for whoever maintains the tax section.

Right now the code builds a tax base from E770 plus E675, with nulls counted as zero. It walks `taxbasesByYear.TaxBases` and, for each bracket whose `TaxAbove` is below the base, overwrites `som`. The lowest bracket (`TaxAbove == 0`) gives a straight rate. The others give `IncomeTax` plus the excess times the rate over 100. After the loop it rounds `som` with `EURRoundUp`, writes it as an overpunched 14,2 field, and subtracts E780 to get `dif`. The logic is fine. The trouble is that `som` is opaque, so a reader has to work out that it is the computed income tax. The comment above the loop even names `som` twice, which ties the explanation to that unhelpful name.

I'm renaming it to `incomeTax`, because that is exactly what the value is. It reads naturally next to `taxbase` and `dif`. I'm keeping `TaxBase.IncomeTax`, the bracket's fixed amount, as it is; the local shadows nothing, since the property is always reached through `tax.`. I'm leaving `dif` and `taxbase` alone to keep this change to a single name. The two comment mentions change along with the variable so the prose stays accurate.

Nothing else should need to change, since the variable is local to this method. Edge cases are untouched: a base of zero or less still matches no bracket and writes zero, and the list still depends on ascending `TaxAbove`. A test should check that the written record is byte-for-byte unchanged. Good inputs are the worked example in the comment (base 10000 giving 1800), a non-positive base, and an E780 larger than the tax, which gives a negative difference.